Calls that look up materials by type wrap the material-type constants in explicit integer casts that do nothing, and rounded values get similar needless decimal casts. The casts clutter the code and hide the real types. The calls should read plainly, with behaviour unchanged.

Here `Material.GetByTypeAndId` receives `(int)MaterialType.Fertilizer` along with the org id, `PrdId.GetValueOrDefault()` and `true`. Elsewhere `MaterialType.FERTILIZER` is about to be assigned straight to an `int` local. That only compiles if the `MaterialType` members are probably plain integer constants and not enum values. So the cast here adds nothing, and I can pass `MaterialType.Fertilizer` directly.

Before relying on that, I still need to check the declaration of `MaterialType` and the parameter type of `GetByTypeAndId`. If either is an enum, dropping the cast would break the build or pick a different overload. Both `Fertilizer` and `FERTILIZER` spellings exist. I leave each call on the name it already uses rather than merging them in this cleanup.

The same pass covers the SQL query arguments for `MaterialType.Crop` and `MaterialForm.Seed`, and the `(decimal)` casts around `RoundToClosestInteger`. Those are only correct if that method returns decimal for decimal input, which still needs a look.

A test should confirm that fetching the fertilizer material for a given product id returns the same `Material` as before.